In the game state update loop, the local flag that records whether the next-wave ticker fired is misspelled as "nextWvae". It works, but it reads like a typo, is hard to search for, and stands out next to the other well-named ticker flags. It should be spelled correctly.

Each update tick advances several tickers, and each result goes into a boolean local: subWaveIncrease, spawnMiniBoss, and the wave flag, which is spelled nextWvae. That flag is then checked to print the current minute and call GameplayMessageBus.InvokeOnNextEnemyWave. The only problem is the transposed letters, which make the name look like a mistake and break a search for "nextWave". I am renaming it to nextWave so it matches nextWaveTicker and the style of its neighbours.

The variable is local to this method, so only its declaration and the single if that reads it need to change. No fields, events or public names are involved, so nothing outside the method is affected. Behaviour stays the same: same ticker call, same timestep, same branch, and waves still keep coming after time runs out. No new test is needed. Compiling is the real check, since a missed use would fail to build.